In ActiveSkillHandler, the field holding the instantiated effect for an activated skill has the name currPe. That name says nothing about what the object is. A reader has to trace SetPE, Activate and UsedSkill to learn that it is the visual effect shown while an active skill is armed. The field should get a name that states this role, and the doc comment that mentions it should use the new name. Behaviour must not change. The goal is readability, in line with other cryptic names being cleaned up across the project.

Today the handler keeps one private GameObject, currPe. SetPE fills it by instantiating the entry in activePE whose name matches the element-derived effect name. The new object is parented to the handler's transform. On later activations SetPE only re-enables the cached object and returns early. Activate(false) and UsedSkill both hide it with SetActive(false) after calling into activeSkill, and both guard against null. The abbreviation "Pe" is unclear to a newcomer, and "curr" adds nothing. I'll rename the field to skillActivateEffect, which says it is the effect shown when a skill is activated.

The field is private and not marked serialized, so the rename probably doesn't touch any Unity scene or prefab data. Still, I'd confirm nothing relies on the field by name, such as reflection or a custom inspector. I'm keeping activePE and SetPE as they are. activePE is public, and renaming it could drop the assigned prefab list in the inspector. SetPE is a wider rename than this task needs. The summary comment on Activate names the field, so it changes too. I'll leave the redundant ".gameObject" access and the odd brace indentation alone, so the rename stays a pure rename.

Every reference to the field has to move together: the null checks in Activate, UsedSkill and SetPE, the SetActive calls, and the Instantiate assignment with its parent set. A compile covers that. For behaviour, a check worth keeping is this. Activating twice reuses one instance rather than creating a second. Deactivating or using the skill hides it. Calling either before any activation does not throw.